The progress-bar dialog in the remote viewer uses meaningless local names such as num and num2. One holds the host's reply to the "dialog shown" message, and the others hold the mouse movement while the dialog is dragged by its title. This makes the embedding check and the drag logic hard to read and review. The locals should be renamed so each one says what it holds. Behaviour must not change.

In ProgressBarDialog_Shown, the value returned by RemoteViewerMainForm.SendMessageToWindowHost(WindowHost, 11768, Handle) goes into num and is compared with 1 to set myIsEmbbededInHostingWindow. In the mouse-move handler, num and num2 are the horizontal and vertical distances from myLastMouseDownPosition to the cursor. The form's Left and Top are shifted by them, and then the stored position is offset by their negatives so the grab point stays the anchor. The existing comment explains this with the example of grabbing at X=10 with the cursor at 15. The names are the only problem: with num reused for two unrelated things in two methods, a reader has to work out what each one means. I'll use hostReply for the first and deltaX/deltaY for the second. Those names match the "delta" the comment already uses and the "reply of 1" wording above the embedding check.

This is a pure rename inside two methods. Every use in the condition, the assignment and the Offset call has to change with it, and the arithmetic, the != 0 guards and the comparison with 1 all stay exactly as they are. I keep the odd spelling of myIsEmbbededInHostingWindow, because renaming a field would reach beyond these local names. There is no behaviour to test. A build plus a quick check that dragging and embedding work as before is enough.